The evaluation element's base-object event handler matches on generic descriptions (ObjectChanged, ObjectUpdated, ObjectResized and similar) that don't say which change actually occurred. Other elements are moving to the specific descriptions. This one should list the precise events it cares about.

Today the handler switches on eventArgs.Description and names ObjectChanged, ObjectUpdated, ObjectDeleted, ObjectUndoInserted, ObjectResized, ObjectMoved and MaterialUpdated. Every case just breaks, and there is no default. So the switch does no work; it only records which notifications this element is meant to care about. The generic names hide what that really is. The other handlers being reworked now match on specific descriptions such as GeometryChanged or PropertyChanged, so this one should do the same.

I map each entry to the specific description it stands for. ObjectChanged becomes ColorChanged, ObjectUpdated becomes FillColorChanged, and ObjectUndoInserted becomes UndoRedoNodeCreated. ObjectResized, ObjectMoved and MaterialUpdated become ZLengthChanged, ZPositionChanged and ZMaterialChanged. ObjectDeleted stays as it is. Some generic members, ObjectMoved for one, are still used elsewhere, so I leave the enum alone. Because all cases still only break, behaviour does not change. A check should confirm that the handler compiles against the current enum and that firing each listed description has no side effect.